NEWHATCH names the hatches I pick and moves them to the visible construction layer, but their areas never show up in the takeoff summary. Only regions are counted, so anything measured with NEWHATCH silently drops out of the totals. Named hatches should produce summary rows, in m² with a count, just like regions. Renaming or deleting those rows from the panel should act on the hatches themselves.

The summary scan decides what counts as an area boundary with a plain `ent is Region` check. Its name comes from RegionXDataHelper first, then from TL_HMJ data, and anything with neither is skipped. A hatch that NEWHATCH has tagged with REGION_NAME XData fails the type check before the name is ever read, so it never reaches the rows. I would rather widen that check to `Region || Hatch` and reuse the same naming, area and skip rules than add a separate hatch pass that could drift from them. Hatches without a name will still be skipped the same way. I still need to check that Hatch.Area comes back in the same units the region path converts to m², and that the panel's rename and delete actions handle hatch entities.

The existing NEWHATCH test only checks a single hatch's success message, layer, colour and XData, so I'll extend it. It should use two rectangles of 2000×1000 and 3000×2000, run NEWCONSTRUCT over both as 墙面, then pass both hatch handles to NEWHATCH as 地面. It should pin the "2 个填充面积" message, the layer, the colour and a rounded area of 6000000 on the larger hatch. It should also check that the summary holds 地面|m²|8.00|2 next to 墙面|m²|8.00|2. That 墙面 row probably comes from the regions NEWCONSTRUCT creates, and checking it confirms the hatch rows don't replace the region rows. A panel test should cover batch renaming two hatch rows and deleting every matching entity.